TimeToTimeString in UISale is harder to read than it needs to be. Its working array has the vague name `temp`, and the result string is set to empty and then overwritten straight away. Please tidy it up so it is easier to maintain. The formatted output must stay exactly the same, because the sale UI depends on it.

The method builds three strings. The first is hours, with days folded in as Hours plus Days times 24. The second and third are minutes and seconds, each padded with Zero when it has one digit or fewer. It joins them with Colon. The array is called `temp`, which says nothing about what it holds. `res` is set to string.Empty and then reassigned on the next line, so that first assignment is dead. I am renaming the array to `parts` and starting `res` directly from the hours part plus Colon. I could go further and use a format string or ToString("00"), but that risks subtle differences, for example how negative spans render. A pure rename keeps the result identical.

Behavior does not change. Hours still have no padding, and the padding condition stays at length less than or equal to one. A test should check that 1 day 2 h 3 min 4 s gives "26:03:04" and that a zero span gives "0:00:00".